When an upload has a total size of zero (for example an empty file, or a size that is not known yet), updating its progress crashes with a DivideByZeroException. Progress updates for such uploads should not crash and should simply report zero percent.

In the upload cache's progress update, the code computes uploadItem.Progress as an integer percentage, (uploadedSize * 100) / totalSize. Its own comment already admits that a totalSize of 0 throws DivideByZeroException. So any upload whose total size is zero brings down the progress update. Those updates are the ones that set AverageSpeed, FileOnRemote and UploadedSize and then call UpdateUploadItemOnDatabase. A zero size is plausible for an empty file or a size not yet known.

I'll guard the division inline: when totalSize > 0, keep the same integer formula; otherwise report 0. That keeps the rounding of normal cases exactly as it is, so 300 of 1200 still gives 25. I also considered clamping the divisor to 1, but that would turn uploaded bytes into a nonsense percentage. The totalSize > 0 check also sends a negative size to 0 instead of a negative or odd percentage. The rest of the method stays unchanged, and I'll update the comment to say zero size gives 0.

A test should pin three things. A zero totalSize must yield Progress 0 and no exception. The database update must still happen. And 300 of 1200 must still give 25.